Building the simple ticket list from a booking file crashes when a ticket has no coupons, or when it has no price information. One incomplete ticket makes the whole conversion fail. Such a ticket should still show up in the list, with an empty status and an empty amount, so that the rest of the booking's tickets are still returned to the caller.

For each item, the loop gets the ticket through GetTicketSpecificNumber and picks a status. It uses the first coupon whose Status.Code is neither "OPEN" nor "USED". If there is none, it falls back to ticket.Coupons.First().Status. When Coupons is empty, First() throws. When Coupons is null, the FirstOrDefault call before it already throws. The TicketSimple initializer also reads ticket.Price.TotalPerPersonFare, so a ticket with no Price fails there too.

I'll treat a null Coupons as an empty list. The fallback to the first coupon then only runs when there is at least one coupon. Otherwise the status is default(Status). Amount becomes default(Money) when Price is null. I'm keeping the existing selection rule rather than rewriting it around a single FirstOrDefault. The current fallback to the first coupon's status is intended behaviour, and it should stay as it is for tickets that do have coupons. I still need to check whether Status and Money are classes or structs, since that decides whether "no status" is null or a zeroed value for consumers. The predicate still reads tkt.Status.Code, so a coupon with a null Status would still throw; I'm leaving that alone. Tests should cover four cases: a ticket with null Coupons, one with an empty list, one with a null Price, and one with a mix of OPEN and non-OPEN coupons, which must still pick the first non-OPEN/USED status.